When the map highlights objects on a tile, it can crash the control if the highlight pool is still empty at that point. The code indexes the pool's last entry without checking that one exists. Highlighting should work without throwing, whatever state the pool is in.

In the loop over objsOnTile, the code picks a color based on IsCharmedThisTurn or IsBlindedThisTurn. It then writes MapObject, Color and ShowName into HighlightObjectPool[HighlightObjectPool.Count - 1], and after that it calls AddHighlightObject with the same object and color. If the pool has no entries yet, Count - 1 is -1 and the indexer throws. The pool is probably filled lazily by AddHighlightObject, so the first highlighted object on a fresh map can hit this case.

The smallest fix is to guard those three assignments with a Count > 0 check and leave the AddHighlightObject call as it is. I could remove the assignments instead, since AddHighlightObject appears to do the same work. I'm not sure it fully replaces them, though, so I'd check AddHighlightObject before doing that. A test should start with an empty pool, highlight one object on a tile, and confirm that no exception is thrown and the object ends up highlighted with the expected color and its name shown.